The private helper that records a mnemonic as invalid has a misleading name: it reads as if it validated something or dealt with an "indeterminant" value. It should have a name that plainly says it adds the mnemonic to the invalid list, so readers of the parsing code understand the failure paths.

In the mnemonic parsing code, two failure paths call the same private helper. One is when int.TryParse rejects the value string. The other is when the mnemonic value is flagged invalid before returning false. The helper's own comment says it appends to a space-separated list with a trailing space, and that the same mnemonic can appear more than once. So what it does is add the mnemonic to an invalid-mnemonic list. The current name, ValidMnemonicIndeterminantValue, suggests validation and misspells "indeterminate". A reader at either call site would probably guess wrong about what happens.

I'm renaming it to AddInvalidMnemonic and updating both call sites. The body and the comments stay as they are. The method is private, so callers outside this class should not be affected, though I should still search the project for any reflection or string reference to the old name. Behaviour doesn't change. Existing tests that check the invalid list after a bad value, such as a hex token, should keep passing as they are.